The reporting page code-behind in the Views.VPTT.PhanAnh namespace has a pile of using directives for namespaces it no longer uses, some apparently from an older project layout. They add noise and warnings and make real dependencies hard to see. Only what the page actually needs should remain.

The file imports JalleVia.ContentPages.VPTT.PhanAnh and JalleVia.ContentPages.VPTT.ThongBao, a static import of ChiTietThongBao, several JalleVia.Service.ModelView namespaces, PanCardView.EventArgs and Plugin.FileManager. None of these seem to be used by the page, and the ContentPages and Service.ModelView names probably come from an older folder structure. What the page does rely on is JalleVia.Controls, Xamarin.Forms and its Xaml namespace, PanCardView, Xamarin.Essentials, the Plugin.Media and Plugin.FilePicker namespaces, and Newtonsoft.Json. I keep those and delete the rest, the same cleanup I'm doing in the other view and view-model files. I'm not suppressing the warnings, because that would hide the dependencies instead of clearing them.

Removing directives is only safe if nothing still resolves through them. I have to check for unqualified calls to ChiTietThongBao's static members, for extension methods brought in by a removed namespace, and for card-event argument types from PanCardView.EventArgs. The real test is a clean build of every target with no behaviour change. If nothing else uses Plugin.FileManager, its package reference probably needs a look afterwards.